Setting one of the four stored session values (session user id, session token, relogin user id, relogin password) on a fresh instance wipes the other three. This happens when the other values were never read first. Changing one value should leave the others as they are stored, so a later sign-in or relogin still finds them.

Each of the four setters (SessionUserId, SessionToken, ReloginUserId, ReloginPassword) assigns its own cached field and then calls SaveRecord, which writes all four fields together. The existing comment already says that the other cached fields must be loaded beforehand. Nothing enforces that, though. If nothing has read the record yet, the other three fields are still empty, and the save overwrites the stored values with those blanks.

The fix I'm making is to call GetRecord at the start of every setter, before the assignment. That way the stored values are in memory first, and the new value still wins. The alternative is to make SaveRecord merge only the changed field, but the comment describes a whole-record save, so loading first keeps that shape. One thing I still need to check is whether GetRecord reloads every time or only once. If it only reloads once, repeated sets are cheap. If it reloads every time, each set re-reads the store, which is acceptable. A test should set a single value on a new instance and check that the other three previously stored values are still there.